The documentation for DeviceCommand.ResultCode says the special value 1770 stores the result in portName. The connect code actually keeps it as the ECU/unit code in ecuCode, and writes the value as hex 0x06EA. Readers can't match the two. Doc and code should describe the same behavior.

Right now SerialDeviceClient checks command.ResultCode == 0x06EA in two places. One is the simulated connect loop, and the other is the path that reads the value from command.Frames[0]. In both, the result goes into ecuCode, which later picks the header format. The ResultCode doc comment says 1770 and portName. 0x06EA equals 1770, so the value is correct, but the hex spelling hides that. The portName wording is simply wrong.

I'll write the literal as decimal 1770 in both checks and in the inline comment, so a search for the documented number finds them. I'll also reword the doc to say the result is kept as the unit code. A named constant would be neater, but matching the existing doc's number keeps this change purely textual. Behavior must not change. A test should still show that a ResultCode of 1770 sets ecuCode on both the simulated and real paths, and that -1 leaves it alone.